When two or more chat messages arrive as push notifications while the Android app is in the background, tapping any of those notifications opens the chat of whichever message arrived last, not the one the notification is about. When several messages land in the same second, one notification can also overwrite another. Each notification should open its own conversation, and every message should get its own notification, however close together they arrive. This matters because users tap a notification expecting to reach that person or group, and today they land in the wrong chat.

Each chat notification gets its content intent from a TaskStackBuilder PendingIntent created with the fixed request code NotificationCallback and PendingIntentFlags.UpdateCurrent. Android treats PendingIntents with the same request code and an equal Intent as one object. UpdateCurrent then replaces the "ID" and "Type" extras on that shared object, so every notification that is still showing ends up pointing at the newest session. The notification id is also fragile. GenerateNotificationId concatenates DayOfYear, Hour, Minute and Second without padding, so two messages in the same second get the same id. Different times can also collide: day 5 at 10:03:07 and day 51 at 0:3:7 both produce "51037".

I'll pad hour, minute and second to two digits so the id reads as a real timestamp. I'll keep a static lastNotificationId and return the larger of that timestamp and lastNotificationId + 1, so ids always increase within the process. Then I'll generate the id earlier, before building the PendingIntent, and use it as the request code. That gives each notification its own PendingIntent and its own extras. Using the id that already identifies the notification is simpler than hashing the session id, and one session with several notifications still works because each notification has a distinct code. The old comment on NotificationCallback describes the overwrite behaviour, so it goes. The constant itself stays for now because other code may still use it, and that needs a look. The largest padded value, day 366 at 23:59:59, still fits in an int. The static counter is not synchronized, which is probably fine while receivers run on the main thread.

A test should push two JPush messages from different senders back to back inside one runtime tick. It should then check that two notifications exist and that their content intents carry IDs 7 and 8.